The shortcut group view model is out of step with the shared enums the rest of the dashboard uses. The controller and the connection info panel identify groups by the shared infrastructure shortcut type, and the country group is the `city` value there. This view model still decides by a `Favourites` value, so the country picker does not behave as intended. That group should ping its servers, sort its entries by title, and remember recent picks. The VPN protocol switch must also match the current protocol option names. Other groups must keep today's behaviour.

Today `ShortcutsGroupViewModel` copies `group.ShortcutType` straight into its own `ShortcutType` property. It then uses that value in three places. `InitPings` returns early unless the type is `Favourites`. The shortcut ordering in `SetShortcuts` sorts by title only for `Favourites`. The picker handler adds the chosen shortcut to recents and stores them only for `Favourites`. The controller now finds the country group with `Infrastructure.Enums.ShortcutType.city`, and it assigns this view model's `ShortcutType` to the info panel's `ConnectedShortcutType`, falling back to `Infrastructure.Enums.ShortcutType.WorkGroup`. So the property has to carry the infrastructure enum. The group that should ping, sort and keep recents is the one the controller treats as the country group.

I'll make the infrastructure enum the one this file means by `ShortcutType`, using an alias in the usings. That way the rest of the file keeps reading naturally and I don't need to fully qualify every use. Then I'll cast `group.ShortcutType` to it in the constructor. The cast relies on the model's type and the infrastructure enum sharing underlying values. I haven't confirmed that; I need to check the model type before trusting the conversion. If the values don't line up, a name-based mapping would be the safer route.

I'll switch the three checks from `Favourites` to `city` and reword the comments to say "country picker". I won't keep a second enum around just for these checks, because the controller already compares against the infrastructure value. Two parallel enums would let the view model and the controller disagree about which group is which.

The protocol switch also has to follow the current `VpnProtocolOptions` names: `Smart` becomes `Auto`, `Ikev2` becomes `IkeV2`, and `Wireguard` becomes `WireGuardUdp`. `Hysteria2` is the odd one. `SingBoxTcp` is probably the option that should feed `PreferredHysteria2Predicate`, but the name doesn't make that obvious, so I'll confirm the mapping before relying on it. The `default` branch stays as it is. Any option without an explicit case, including anything new, still takes that path.

In the ordering, non-country groups return `null` as the key. That should keep their original order, because `OrderBy` is a stable sort and every key is equal. I'm not changing that, only which type triggers the title sort.

Tests should pin down four things. `InitPings` does nothing for any type other than `city`, including `WorkGroup`. A `city` group comes out sorted by title, while other groups keep their input order. Picking in a `city` group adds to and stores recents, and picking elsewhere does not. Each protocol option selects the intended predicate. A test that builds a view model from a group of each type would also catch any mismatch in the enum cast.